The calculator classes in the selbeZa namespace use an inconsistent selviRen prefix, while the rest of the object model uses csi. Rename this family to a uniform csi-style name, for Pothenot and its siblings, so naming is coherent across classes, type codes and tests.

Right now the Pothenot resection class is named selviRenPothenot. It derives from selviRenIntersezione, has two constructors (one calls init, one doesn't), and its csiType returns e_xom.selviRenPothenot. The name doesn't match the csi-prefixed convention used elsewhere, such as csiComponent and csiUserPnt. I'll rename to csiCalcPothenot on csiCalcIntersezione, which itself derives from csiCalcObject. A type alias or a thin subclass would leave both names around. A plain rename is cleaner. It keeps behaviour identical: same base, same constructors, same integer type code 6051. That code probably matters for persisted data, so only the constant's name changes.

Everything else has to move together. That covers the siblings (Trilaterazione, Hansen, the Intersezione variants, Triangolo, and probably ParametriStradali), the e_xom and code constants like csiCalcTiranti_code and csiCalcQlim, and the tests that construct these objects. The tests should still prove a Pothenot resection lands at P=(0,0) and the 3-4-5 triangle gives a right angle. Any reflection- or string-based lookups by class name still need a check.